A namespace named Notifications now exists alongside the static notification-settings class, and the bare name `Notifications` no longer reliably means that class. Screens that save or read the next-stop alert and audio announcement preferences must keep compiling and keep using the stored settings.

The notification settings page saves its choices through the bare name `Notifications` before it sends "Notification_Change", so that listeners read the new values. BusStopsPage and BusStopTabbedPage use the same bare name. Now that a namespace called Notifications exists, probably `Dralenix.App.ViewModels.Notifications`, the simple name can bind to that namespace, or become ambiguous, instead of `Dralenix.App.Utils.Notifications`. The compiler would then reject property access such as `NextStopAlertEnabled`.

I could rename the new namespace or add a using alias in each file. Instead I fully qualify each use as `Dralenix.App.Utils.Notifications`. It is explicit, it works the same in every namespace, and it leaves the new namespace as it is. This page needs both assignments qualified, and the next-stop pages need every `ResetNextStop` argument and assignment qualified too. The order stays the same: the settings are saved first, then the message is sent. A test should check that a saved value comes back when read again from `Dralenix.App.Utils.Notifications`.